Under a culture such as German, where the point separates thousands, converting a decimal string like "12.5" with our converter does not reliably give 12.5. Both "12.5" and "12,5" should yield 12.5 whatever the thread culture, so numeric input isn't silently misread on such machines.

Converter.ToDouble probably parses with the thread's current culture, or swaps separators in a way that assumes the point is always decimal. Under de-DE the point is the group separator, so "12.5" can come back as 125 rather than 12.5, while "12,5" parses correctly. The only change I'm making is a test that pins the wanted behaviour. The conversion code itself still needs a look, since nothing else changes alongside the test.

The test sits next to the existing MathUsefull.IsPercentage test. It saves Thread.CurrentThread.CurrentCulture, switches to de-DE, and asserts that both "12.5" and "12,5" convert to 12.5. It restores the saved culture in a finally block so other tests aren't affected. Forcing de-DE, rather than depending on the machine's locale, makes the failure show up everywhere. Checking the comma form at the same time makes sure a fix for the point doesn't break the local format.